Passing "userLogin" as the URL to StoryStorageClient.create always yields a local client, whatever the usedFor value is. Only a missing or empty URL, or a usedFor of 0, should force the local client. "userLogin" should follow the same rule as any other URL.

Right now create builds a RemoteStoryStorageClient only when the URL is non-null, non-empty, not equal to "userLogin", and usedFor is not 0. Otherwise it falls through to the local client. The "userLogin" exclusion is a special case that overrides usedFor, so a caller can never get a remote client for that URL. That seems to be why the existing test is named "whatever it is used for". I'm dropping the "userLogin" comparison from the condition instead of adding more branches. After that, the choice depends only on the URL being present and on usedFor. This probably relies on other code handling "userLogin" on the remote side, and that still needs a look.

The local client is still reached with "userLogin" when usedFor is 0. The test should pin down that create("userLogin", 0) is not a RemoteStoryStorageClient and that its loginMode is LoginMode.USER. It should also confirm that an ordinary URL with usedFor 1 still gives a RemoteStoryStorageClient. I'll rename the test to match the narrower claim.